In TunnelSettings, the validation method collects the names of out-of-range settings into a list called `o`. The name says nothing about what the list holds, so a reader has to trace the helper to find out. The goal is a name that states its meaning, with no change in behavior.

Today the validation in TunnelSettings builds a `List<string>` named `o`. The local `Check` function adds a setting's name to it whenever the range test fails. The method then returns that list, after checks such as renew_backoff_min_ms, lookup_timeout_ms, api_attempt_timeout_ms and api_stagger_ms. The single letter hides the one fact that matters: the list holds the settings that failed. It is easy to confuse with the `In` helper or the bounds next to it. I rename it to `bad` and use that name in the three places it appears: the declaration, the `Add` inside `Check`, and the return.

I considered a longer name such as `invalidNames`. I prefer `bad` because it is short and reads naturally inside `Check`, where it sits beside `ok`. Nothing else changes. The bounds stay inclusive, the order of checks stays the same, and the return type stays the same, so callers do not need to change. The existing tests should pass unchanged. A test that feeds a value just outside a bound, and checks that the returned list contains exactly that setting's name, would confirm the behavior is the same after the rename.